Creating a remote folder path that contains empty segments, such as a leading, doubled or trailing slash, goes wrong. The code resumes creation at the wrong segment, so it can recreate a folder that already exists or ask the service for a folder with an empty name. A path made only of separators should resolve to the project root. Separately, downloads and uploads read their callback and result from a shared field, so an overlapping call can replace it mid-transfer and one call may report another's outcome. Both paths need to behave correctly, and Cancel must keep working.

The folder lookup splits the path into `pathSplit` and walks it. For each non-empty segment it looks the name up in `parentFolderList`, steps into the match, and increments `numberOfRealFolders`. That counter becomes the start index of the creation loop. Empty segments are passed over without touching the counter, so with a leading separator the counter ends up one lower than the index of the first missing segment. Each further empty segment met during the walk adds another off-by-one. The creation loop then starts too early and calls `ws.CreateFolder` for a segment already matched, or for an empty string. Any empty segment after the break point, such as a double or trailing slash, also reaches `CreateFolder` with an empty `Name`.

I want the counter to stay a true index into `pathSplit`. So empty segments also increment `numberOfRealFolders` during the walk, and the creation loop skips any segment whose value is null or empty. I prefer this to stripping empties when splitting. The rest of the method probably relies on `pathSplit` indices lining up with the walk, and changing the split would touch more code than needed. With both pieces in place, a path made only of separators leaves `existsAlready` false. The creation loop then makes nothing, and the method should return the project root. I need to check what `result` or `currentFolder` holds at return in that case, so it really is the root and not null. The comment about the all-empty case also needs rewording.

The transfer methods have a different problem. Each call stores a fresh `FileDownloaderUploaderHelper` in `_downloadHelper` or `_uploadHelper` so `Cancel` can reach the active transfer. After that, the method keeps reading the field for `StartMonitoring`, the completion callback and `Result`. If another call replaces the field in the meantime, this call may wait on one helper and read another's result. I keep assigning the field so `Cancel` still works, and I also hold the new helper in a local variable used for the rest of the method. Making the methods non-reentrant with a lock would be heavier, and it would change how `Cancel` interacts with a blocked `WaitOne`.

The edge cases are all about path shape: a leading slash, a trailing slash, doubled separators in the middle, a path that is only separators, and a path with no separators at all. The last one should behave exactly as before.

Tests should pin down a few things. A path like "/a/b" where "a" exists must create only "b" under "a". A path with "//" or a trailing "/" must never call `CreateFolder` with an empty name. A path of only separators must return the root without creating anything. For transfers, a test where two calls overlap should show each call reading its own helper's result, while `Cancel` still reaches the latest helper.